The spherical-coordinate conversion, the arcball point-to-sphere mapping and the partition routine in this module are hard to read because nearly every operand carries an explicit `(double)` or `(float)` cast. Most of these casts repeat a conversion the language already performs. I want these routines cleaned up so the arithmetic reads plainly. The clean-up must leave every result bit-for-bit identical, because camera and rotation code rely on these values. This should match the tidy-up under way in the neighbouring eigenvalue, arcball setup and power helpers.

Right now `FromSphericalCoords` casts `sph.theta`, `sph.phi` and `sph.r` to double before each `Math.Sin`/`Math.Cos` call and product. `ArcBallMapToSphere` casts both sides of every multiply, and the `Math.Sqrt` arguments, to double. The partition loop ends with `return (float)j`. None of these casts changes what is computed. `Math.Sin`, `Math.Cos` and `Math.Sqrt` take double, so a float argument widens on its own. In `1.0 - length` the double literal pulls `length` up to double. A product with `sinTheta` on the right side is already a double product. The function returns float, so the conversion of `j` to float happens implicitly anyway.

The one trap is a product of two floats. If I strip both casts from `x * x` or `x * norm`, the multiply is typed as float, not double, and the rounding can change. So in those products I keep the cast on the left operand and drop only the one on the right. Promotion still makes the whole expression double. For the same reason I keep `(double)NewPt->x` and `(double)NewPt->y` in front of the `AdjustWidth`/`AdjustHeight` multiplies. The outer `(float)` narrowing casts on each assignment also stay, because they are real conversions. For `j`, very large indices lose precision when converted to float, but that is the same loss as before.

This file changes alongside the other files that already drop redundant casts in the same way, such as `DotTuple3f` and the `AdjustWidth` setup. No callers need to change. A test should compare outputs exactly, not within a tolerance. It should cover `ArcBallMapToSphere` on points inside and outside the unit circle, including a point where `length` is exactly 1. It should check `FromSphericalCoords` at a few angles, and confirm that the partition still returns the same split index.